Inside the Pos.Settings namespace, the simple names Options, Item and Employee in the settings interface, and in the classes that implement it, currently resolve to the Pos types. That breaks as soon as a type with the same simple name exists closer to Pos.Settings, because it would take over the lookup. These members should keep pointing at the Pos types no matter what else gets declared, so the settings code keeps compiling and meaning what it means now.

The settings interface declares an Options property and several methods that take or return Item and Employee: GetEmployeeByCard, GetItemModifierGroups, GetModifierGroupItems, IsModifierValidForItem, ItemHasModifierFlow and GetContainingModifierGroupForItem. All of these use bare names. Inside namespace Pos.Settings, C# looks in Pos.Settings first and only then in Pos. So if a type named Options or Item is declared in Pos.Settings, or comes in through a using that takes precedence, these members silently pick it up or fail to compile. The fix I prefer is to qualify them as Pos.Options, Pos.Item and Pos.Employee. Aliasing them at the top of this file would not work, because a type declared in Pos.Settings is found before such an alias. Other types in the interface stay as they are, for example ModifierGroup and Panels.

The implementing classes must use matching signatures. In them I qualify the Options property and its constructor assignment (new Pos.Options()), the public and private GetContainingModifierGroupForItem methods, the card lookup and the modifier-group helpers. In one class I also qualify GetPanel to return Pos.Panel. The conversion files live in Pos.Settings.Conversion and its sub-namespaces, and they use many of these names, so there I add using-aliases such as Item = Pos.Item and Options = Pos.Options at the top of each namespace block. Behaviour does not change. The test that matters is a clean build after any colliding type is introduced, plus the existing settings and conversion tests passing unchanged.